In the dance group fairy rank list, rows are reused while scrolling. Once a row is shown with no rank, its rank badge stays hidden even after it is reused for an entry that has a rank. Rows with a rank should always show their badge.

Right now the row's set-up method in DanceGroupFairyRankItem writes the name and score, then branches on rank. When the rank string is empty, the rank sprite's game object is hidden; the existing comment says as much. When a rank is present, the code sets m_SprRank.spriteName and rescales the transform with GlobalFunc.SpriteScale, but it never re-activates the game object. Because a DragpanelItem row is reused for different entries, a row that once showed an unranked entry keeps an inactive badge when it later gets a ranked one.

The fix goes in the non-empty branch: call SetActive(true) on the sprite's game object before setting the sprite name and scale. Each call then fully sets the badge's visibility and no longer depends on the row's earlier state. I'll also update the comment so it describes the new behaviour. A test should fill a row with an empty rank, then with a real rank, and check that the badge is active and uses the new sprite name and scale.